The wealth-building income table hard-codes its numbers: level 1 yields a literal 5 and every later level adds a literal 0.5. Upgrade costs already come from named tuning values, but income does not. Designers who want to rebalance the economy have to hunt through the table-building code. The income start value and per-level step should be tunable the same way the cost values are.

Right now the method that builds the tables adds 0 for level 0, then 5f for level 1. After that, level 2 and each of the 100 loop iterations add 0.5f to the previous entry. The cost list in the same code already reads CostToUpgradeToLevel2 and CostToUpgradeMultiplierPerLevel, so the income side is the odd one out. I'll swap the 5f for a base value and both 0.5f literals for an increment value. There are two spots that add the increment: the level 2 entry before the loop and the one inside the loop. Missing either would make the curve inconsistent. I still need to confirm where these two members are declared. They probably sit next to the cost tuning values and default to 5 and 0.5, so the current table stays the same.

Level 0 stays at 0 and the list lengths don't change, so the bounds behaviour described in the comment holds. The comment that quotes 5, 5.5 and 9.5 is only true for the default values, so it may need wording that says so. A test should build the table with the default values and check that level 1 is 5, level 2 is 5.5 and level 10 is 9.5. It should also check that changing the increment changes every level above 1.